The dress-up event scenes have several related bugs. Each time a player opens an item category, the toggle handlers and the back button's handler get wired up again, so after a few visits one tap runs the same handler several times. One shirt option in this screen adds an absurd amount to the score. Replaying an event overwrites the saved best score with a lower one, which changes what later replays pay out. It also appends the next event's number to the unlocked list again. Taps should act once, scores should be sane, and replays should not degrade or duplicate saved progress.

Opening a category is handled by the method that plays the click sound, shows backCBtn and hides menuList. It then subscribes BackList to the back button's onClick, and HairOn, ShirtOn, PantOn and the other handlers to each toggle's onValueChanged for whichever list is active. Nothing ever unsubscribes them. Each visit to the same category stacks another copy of each handler, so a single toggle change or back press runs the handler once per prior visit. I want each handler registered exactly once, however many times the player opens a category.

The smallest fix is to call RemoveListener with the same method right before each AddListener. For a UnityEvent, removing a listener that was never added does nothing, so the first visit behaves as today. Removing by method group matches on target and method, so this clears the earlier copy without touching listeners wired in the Inspector. I could instead wire everything once in Start. That would change the current structure, where only the opened list's toggles get wired, and it would touch more code. Remove-then-add keeps the existing flow and makes it idempotent. girl1, girl4 and girl7 have the same pattern and need the same treatment, and other girl scripts probably do too.

In the scoring method, shirtTg[8] sets shirtp to 30438. The scene comment says a first-play score of 2200 already gives three stars, so this single shirt would top every star tier by itself. It is almost certainly a typo for 438, and I'll correct it.

The claim path writes totalp into event6P or event21P unconditionally, and the comments say so outright. The reward code treats that stored value (ep) as the previous score. At four or five stars it pays coins instead of gems once that score is above 2500. With overwriting, a weak replay pulls the stored value back down and resets that comparison. Storing the maximum of totalp and the current stored value keeps the best score. When the key is missing, GetInt returns 0, so the first claim still stores totalp, assuming totalp is not negative. I'll reword the comments to say the value is the best claimed score rather than the last one. The girl1 and girl7 counterparts for event1P, event16P and event7P change the same way.

BackEventState loops over Event1 to Event29 and, for the active scene, appends i+1 to the stored eventLists. A replay therefore appends the same number again and the list grows with duplicates. I'll guard the append with a contains check. I could deduplicate when reading instead, but fixing the write keeps the stored array clean for every reader. Whatever consumes eventLists probably treats it as a set of unlocked events, and that still needs a look to confirm it tolerates the entries already duplicated in existing saves.

A test should open the same category two or three times, then flip one toggle and check the handler runs once. Pressing back once should call BackList once. Selecting shirtTg[8] should contribute 438. Claiming Event6 with a high score and then a lower one should leave the high score in event6P, with Event21 behaving the same. The replay reward branch should see that stored best. Finishing an event twice should leave exactly one copy of i+1 in eventLists.